The code that restores and saves the UI element positions names its XML reader, serializer and writer variables "coloumn…". The name is misspelled, and it suggests the code handles columns when it actually handles element positions. Anyone reading or changing the position persistence is misled by this. I want these locals renamed so they describe what they hold, the list of element positions. Behaviour must stay exactly the same: the same XML is written, the same reader settings apply, and the same error handling runs.

In the method that parses uiParameters, the code wraps the string in a StringReader. It builds an XmlReader with DTD processing prohibited and no resolver, then deserializes a List<UIElementPosition> through an XmlSerializer. The method that builds the parameters later serializes the same list type into a StringWriter and assigns the result to pos. Every one of these locals uses the prefix "coloumn". That is a misspelling, and it describes the wrong thing, because nothing here concerns columns. The names most likely survive from code copied from somewhere else. They hurt the readability of the code that persists positions.

I'll rename the locals to a "positions" prefix: positionsReader, positionsXmlReader, positionsSerializer and positionsWriter. That prefix matches the `positions` collection already used in GetUIParameters and the comments about positions. I'm not going to restructure anything at the same time. Adding using blocks or pulling the serializer into a shared field would change lifetime or behaviour, and that belongs in a separate change. The reader settings, the comments about malformed or empty position blocks landing in the catch, and the check on the count all stay as they are.

All of these variables are locals inside the two methods, so nothing outside the file refers to them. A rename across the whole file covers every use. A test should still pin down a round trip: positions serialized by GetUIParameters must come back identical when parsed. An empty or malformed block should still add no positions. Since the logic does not change, existing tests, if there are any, should pass without edits.